When a panel in a #Notes group holds multi-line text, each build writes it to language.csv as a quoted value spanning two physical lines. The next build does not recognise it and appends it again. It should be stored as one row and kept across builds.

The language writer turns `<br>` in text contents back into real newlines before escaping. `EscapeCsvField` then quotes the value across two physical lines. On the next build, existing keys are collected with a plain `Split(',')` over `File.ReadAllLines`. The broken-up quoted fragments never match the value, so the row is added again every build.

The simplest stable form keeps `<br>` in the stored value, so the row stays on one line. Key collection in the language and icons readers also needs `ParseCsvLine` instead of splitting on commas. New key rows should go through `EscapeCsvField`. Key lookup should probably ignore case.

The test adds a #Notes panel with "Line one\nLine two", solves, and then expires the solution once more. It asserts that language.csv contains exactly one row, `Line one<br>Line two,Line one<br>Line two`. That pins both the single-line form and the lack of duplication on rebuild.